The blended-parameters view model can't be built over the host's native blend parameters. Nothing attaches it to them or keeps it current when they change, for example on a selection. The view should wrap the host's parameters for the view model's whole life and refresh whenever they change.

Today WireframeBlendedParametersModelBase has its fields: the native model handle, the model observer handle and the list of property destroyers. Nothing in what I'm touching fills them from a host IWireframeSplineBlendedParameters. Without an observer on the parameters' Model, a change on the native side, such as a selection, never reaches WPF bindings. The sibling bases (endpoint condition, manual manager, curves manager) are getting the same treatment. I'll follow their pattern so the interop layer stays uniform.

I'll add a protected constructor taking the native pointer. It initializes m_PropertyDestroyers, wraps the pointer in WireframeBlendedParametersHandle, and registers an observer on &parameters->Model through Module1.NewObserver, storing the result in WireframeBlendedObserverHandle. The callback is a static unsafe function. It recovers the owner with Module1.ReadObserverOwner and raises PropertyChanged with an empty name. A parameter change may touch any displayed value, so I won't try to map specific properties.

Derived view models probably need constructors that chain to this one; that still needs a look. A test should pin down two things: a model notification raises PropertyChanged with an empty name, and disposal still tears down the observer before the native handle.